The basic-shape SVG classes are cluttered with explicit casts the compiler doesn't need: casts on null returns, on constructed objects returned as their base type or interface, and on string-to-XName conversions. They make the code noisy and harder to read. The goal is to remove them with no change in behaviour.

In this file's path-data parsing, each `null` return carries an explicit `(ISvgPathData)` cast, as does the `SvgPathDataContainer` built from the list. `Clone` casts the new `SvgContainer` back to `SvgVisualElement`. None of these casts change overload resolution or runtime types. `SvgContainer` is a `SvgVisualElement`, and the returned values already convert to the declared return type, so every cast is an upcast or a null conversion. Dropping them leaves the same code with less noise.

The same cleanup applies across the sibling shapes: group, polygon, polyline, path, line. Their `(XName)` casts on attribute names can go because string converts implicitly to `XName`. The polyline's typed `Where`/`Zip` lambdas can be inferred, and once the explicit `Func` casts are gone, `using System` there is probably unused. The existing tests should still pass unchanged, because parsing results and clone types stay identical. That includes the empty-list case, which still returns null, and the single-item case, which still returns the lone item.